If an INI storage file cannot be read because another process holds it, the settings layer caches an empty store for it. A later save then overwrites the file and silently drops every existing key. A failed read must not cause data loss on the next save.

Today the INI storage reads a file through GetDictionaryFromFile. When that read throws, for example because another process has the file open with FileShare.None, the catch swaps in a fresh empty dictionary. The caller puts that into the _IniFiles cache under the storage path. After that, every lookup hits the cache and sees nothing. A later SetValue with saveToFile: true probably writes back only what the cache holds, so a key like "Kept=1" disappears from disk. The cause is that a transient failure gets cached as if it were the file's real contents. I'll have the read failure return null rather than an empty dictionary. The cache lookup then returns a throwaway empty dictionary without adding it to _IniFiles, so the next access retries the file. I'm not retrying inside the catch, because the lock may last arbitrarily long. Still returning an empty dictionary keeps GetValue's null-for-missing behaviour for callers.

The test writes a temp INI file with "Kept=1". It opens the file exclusively and asserts that GetValue returns null. Then it releases the lock, saves "Added=2", and requires the file to contain both lines in that order. The finally block calls ClearCache and deletes the temp file so no cache state leaks into other tests. I still need to check that SetValue's write path goes through the same cache lookup, so that the null case is covered there too.